The AlmanacTray service's Start() can hang its caller forever if the Almanac service never reaches Running after the restart utility is launched. The wait should be bounded to 15 seconds, so a stuck service shows up as a failure instead of a frozen caller.

Today Start() returns early if the service is already running or starting. Otherwise it launches the restart utility through a Process with UseShellExecute and then calls almanacService.WaitForStatus(ServiceControllerStatus.Running) with no timeout. The existing comment already admits that this can block indefinitely. If the utility fails, the user cancels the shell prompt, or the service stalls in some other state, the thread calling Start() never returns, and if that is a UI thread the home page freezes.

I'll use the WaitForStatus overload that takes a TimeSpan and give it 15 seconds. It throws System.ServiceProcess.TimeoutException when Running isn't reached in time, which gives callers something concrete to catch. Polling the status myself would only re-implement what the framework already does. I'll update the summary and the inline comment to match. Callers of Start() probably need a look to see whether they handle that exception or let it propagate. A test should check that a service which never reaches Running produces a TimeoutException after roughly 15 seconds, and that the early-return path for running or starting services is unchanged.